On a host whose culture uses '.' as the thousands separator, such as German, the CPU and memory figures that the deploy tool reports with a decimal point are misread: "12.4" comes out as 124. The list result must give the same figures whatever the server locale is. Separately, asking for product info for a folder that no longer exists should not fail. It should return an answer with an unspecified state, the same as any folder that has no Deploy executable.

In AnalyseListResult the cpu and memory strings are parsed with three float.TryParse attempts: as written, then with ',' swapped to '.', then with '.' swapped to ','. The overload in use is the culture-aware default. That default probably accepts group separators, and in de-DE '.' is the group separator, so "12.4" succeeds on the first try as 124 and the fallbacks never run. My fix is to pass NumberStyles.Float explicitly with the current culture. It permits a decimal point but no thousands separators, so on a German host "12.4" fails the first two attempts and parses correctly as "12,4" on the third. I prefer this to parsing with the invariant culture alone, because the three-step fallback already covers both separators and I only need the first attempt to stop taking the wrong meaning. The explanatory comment needs updating to say that group separators are not allowed. The memory parse has the same flaw and gets the same change. A test should switch CurrentCulture to de-DE, restore it in a finally block, feed a line with 12.4 and 30.4, and expect "12%" and "30MB".

For GetProductInfoByPath, Directory.GetFiles on a missing path probably throws, so the request fails instead of returning an answer. I'll check Directory.Exists first and treat a missing folder as having no executable. It then falls through to the existing no-file path. A test should ask for a folder that doesn't exist and expect version "1.2.3" with ServiceState.Unspecified.